In the menu scene built for tests, the helmet, glove and suit watch-video buttons hang directly off the driver-customisation screen rather than inside their item boxes. They should sit in their own boxes, so tests can check that leaving driver customisation hides them.

MenuScene builds the driver-customisation screen with one box per item: cm.helmetbox, cm.glousebox and cm.jercybox, each filled with item buttons. The three watch-video buttons are created with LabelledButton under screen, though. So their active state does not follow the box they belong to. The test I want asserts that HelmetVideoBtn is inactive after backFrom_Drivercustom. That assert is only meaningful if the fixture nests the button where the menu logic expects it. My guess is that the real menu keeps these buttons inside their boxes, but I still need to confirm that against the menu prefab.

I'm reparenting each video button to its matching box. The names and the "" label stay as they are. The purchase button and DriverBack stay under screen, because they serve the whole screen and not one item. The glove box field is spelled glousebox, and I keep that spelling. The test should call backFrom_Drivercustom, wait 0.1, and then check that HelmetVideoBtn is inactive. It should also check that the helmet texture reverts and that CustomIcons comes back.